The Setup tab does not save anything. Edits to activities, activity types, participation codes, accounts, relationships and users are dropped when you change tabs or close the program. Membership and database options are not kept either. The database task button does nothing, so you cannot create or clone a database, get a blank import template, import names, export the error log or compact. The printer button, the user permission checkboxes and the password confirmation do not work. My Settings and the licence entries are not kept between runs. All of these should save and behave as the Setup page describes.

Right now every grid-save routine in MainForm (UpdateActivityGrid, UpdateActivityTypeGrid, UpdateParticipationGrid, UpdateAccountGrid, UpdateRelationshipGrid, UpdateUserGrid) is an empty body holding only a placeholder comment. The handler for leaving the Setup main tab calls them, and so does SetupTabControl_ActiveTabChanged, each through its own copy of the same Select Case on the tab key. The calls are wired up but nothing reaches the database. The Membership and Database pages are in neither Select, so their options never get written. There is also no handler for DatabaseTaskButton, NamePrinterButton or the UserGrid events.

I'll fill in each update routine in the same order. First the grid's UpdateData to commit the cell being edited. Then the owning class's update call (theCategory, theParticipation, theAccount, theRelationship, theUser). Then, except in the user routine, a reload of the read-only DataSets and the lookup lists that other tabs use, so a new code shows up at once in the combos. Both Select blocks become one UpdateSetupTab(Key) routine, and "Membership" and "Database" go to theLocalSetting.UpdateLocalSetting. One routine makes the main-tab path, the sub-tab path and form close behave the same. For these updates to persist anything, each grid must be bound to the updateable DataSet its class saves. That binding belongs in form load. MainForm_Closed also needs to call UpdateSetupTab when Setup is the active tab, because closing never fires a tab change.

The database tasks are driven by DatabaseTaskCombo.Value. For CR and CL I copy the template mars.md_ from the startup path, the same copy Startup makes on first run. That is simpler than building a schema in code. For CL I then copy the five code tables (CategoryType, Category, Participation, AccountNumber, Relationship) into the new file. Filling with AcceptChangesDuringFill = False leaves every row in the Added state, so an adapter on the new file, with an insert command from OleDbCommandBuilder, inserts them all. No hand-written INSERT is needed. BT writes a tab-joined header built from the columns of theName.ImportNamesDS, minus NameID, which the import never reads. IN calls ImportNames and BC calls CompactTheDatabase. EE writes theErrorLog.GetErrorLogXML. One AskForTaskFile helper sets up SaveFileDialog1 and returns "" on cancel, and each case exits quietly in that case. Failures are logged as M971.

For users, PermissionColumns maps bits 1 to 7 to checkbox columns, with a blank at index 0. Array.IndexOf then gives 0 or -1 for any other column, so the test Bit > 0 cleanly picks out permission columns. InitializeRow reads each bit with GetOption and AfterCellUpdate writes it back with SetOption. HashPassword is set only when Password and ConfirmPassword match. The mismatch message appears only when ConfirmPassword itself is edited, so typing the first password doesn't trigger it early.

UpdateUserSettings writes the printer, auto logon, email fields and merge directory into mySettings in the form LoadUserSettings reads. It runs on close before EndTheProgram. NamePrinterButton seeds PrintDialog1 with gPrinterName and takes the choice on OK. When the licence boxes are left, the entries are written through myLicense and SaveLicenseFile so they survive a restart. The existing logic in that handler stays as it is.

Tests should pin down several things. An edit on each setup grid must survive a sub-tab switch, a main-tab switch and a form close. The Membership and Database pages must save. A cloned database must contain exactly the source's code rows. The template header must leave out NameID. Cancelling any task dialog must do nothing. Permission bits must round-trip through the checkboxes. A password mismatch must leave HashPassword unchanged.